The wave-generation code spells out the 44,100 Hz sample rate as a bare number in several places instead of referring to one shared definition. The same goes for the full-scale 16-bit value used in sample conversion. Anyone changing or checking the rate has to hunt for every copy. The filter-profile code also wraps plain decimal literals in casts that do nothing, which makes those lines harder to read. I want the rate and the 16-bit maximum taken from a single named source, and the redundant casts dropped. Generated output and filter profiles must not change.

In this file the pulse generator computes `_pulse` as 1.0 / 44100.0, the length of one sample in seconds. The reader in the other file does the same with 44100L in every resampling loop, and it converts 16-bit samples by dividing by 0x7FFF. These are the same facts written many times, and the hard-coded rate in the pulse timing could easily drift from the rate the readers resample to. I want `_pulse` to use SAMPLING_RATE, the same name the reader loops use. I also want Max16 in place of 0x7FFF. I expect both names are already defined where this code can reach them; that still needs a quick check so the build resolves them.

In the lowpass, hipass, bandpass, bandstop and pulsed-noise branches, the transition points are computed as `(int)((double)nPole1 * (double)1.1)` and similar. A literal like 1.1 or 0.9 is already a double, so casting it again adds nothing. I'll keep the cast on `nPole1`/`nPole2`, since it makes the floating multiply explicit, and drop the cast on the literal. The arithmetic stays exactly the same, and the truncation to int still happens at the same point, so the `fc` and `at` arrays come out unchanged. The existing comment's example, nPole1=1000 giving a transition of 1000..1100, still holds.

The edge case I care about is the type of SAMPLING_RATE. If it is an integer, `1.0 / SAMPLING_RATE` is still floating-point division because the numerator is a double. So `_pulse` keeps its value, and I don't need to add a cast there. In the reader loops the product `i/2*...` must stay in 64-bit arithmetic to avoid overflow. That is why the other file casts to long in most of the loops. One stereo loop there omits that cast, so it is worth checking that the expression is still evaluated in long there. I'll leave the trailing comment "pulse = 1/44100 seconds" as it is, since it still describes the value.

A test should pin the lowpass, hipass, bandpass, bandstop and pulsed-noise frequency vectors for a few pole values against their current output. It should also confirm that a generated pulse waveform is sample-for-sample unchanged. On the reader side, a 16-bit full-scale sample of 32767 should still convert to 0x7FFFFF in the 24-bit path. A file at a rate other than 44,100 should still yield 44,100 output samples per second.